When the application runs on Mono, closing the last open window inside the main MDI window leaves the year-selection menu disabled. The administrator then cannot switch fiscal years without restarting. On .NET Framework the menu comes back as soon as the last child window closes, and Mono should behave the same way. There is a second gap in the tests. The backup-by-query test writes to a temporary folder it picks itself, so it never exercises the default backup folder that users actually get. Both the menu behaviour and the default-folder backup should be covered by tests.

On .NET Framework the main window probably re-enables its menus from its MdiChildActivate handling, and the framework raises that event on the MDI parent when the last child closes. Mono raises nothing at that point, so the year menu stays off. I won't touch the form code. I'll use the existing Harmony compatibility layer, which already patches Mono's MDI handling, and patch Application's RemoveForm. A prefix records whether the form was in OpenForms before removal, because the same form can be removed more than once. A postfix then calls the parent's OnMdiChildActivate through reflection, but only if all of these hold: the form was actually open, it has an MdiParent, that parent is neither disposed nor disposing, and it has no MDI children left. Hooking RemoveForm means the event fires after OpenForms has shrunk, so the main window sees only itself left, as the comment on .NET says. The guard on child count keeps the event from firing when the second-to-last child closes.

To pin this down, the new test shows the main menu as administrator. It opens a frmArz child and checks that mnuSelectYear is disabled. Then it closes the child, pumps messages with Application.DoEvents, and asserts the menu is enabled again. In a finally block it hides the main window so other tests aren't disturbed.

The backup test currently creates a GUID-named temp folder and types it into txtMasir. That route bypasses ManageUser.Paths.BackupMasirFull, the default path the program builds from the application folder plus "\\Backup". I'll stop setting txtMasir, read the single file from that default folder, and hold the file path outside the try. Cleanup changes with it. Deleting the whole folder would wipe the program's real Backup directory, so the finally block deletes only the file this test made, and only if it was created. The existing sweep of the BackupBeForeRestoreBackup-* safety files in the application folder stays as it is.